When a player links a Facebook account that already belongs to another player, the game switches to that player. A save queued just before the link can still fire after the switch and write the old player's data, such as the diamond count, onto the target account. Switching accounts should never carry pending saves over to the new account.

D_LoadHandler already disposes DSaveCanceller, so a pending delayed D_Save is dropped when a load begins. That only covers the window after the load starts. In the Facebook link flow, once the target account turns out to have existing game data, the code sets isRelogin and signs in with LoginWithFacebook first. A D_Save that is still waiting (it waits about 1 s) can come due during that sign-in. It then writes the previous player's state to the newly logged-in account before any load runs. The fix is to cancel the pending save at the moment the account switch begins, not only when loading starts.

I'll move the cancellation into a small public method on DataService. D_LoadHandler will call it, and the relogin branch will call it through DataService.instance just before it builds the LoginWithFacebookRequest. One shared method means both places use the same logic. Disposing twice is probably harmless, but that still needs a check. The test should publish a D_Save 54 steps before the link press, so the save falls due mid-switch. It should then check that the server balance, the stored diamonds and the main screen's diamond text all show 55, with no errors.